The download forms refer to their shared strings through two-letter names. Examples are ConfigTexts.Hv for the start-button caption, SaveMessages.Is and Ph for save-directory errors, AppConfig.Xr for the default timeout, and LogTags.Wb for the error log tag. None of these names says what the string is. A reader cannot tell that the button's text doubles as run state, and cannot tell which message fires where. Reviewing or changing these forms is slow and risky. The constants should carry descriptive names everywhere they are used, and the forms should keep behaving exactly as they do now.

This form lays out its controls in code. The download button starts with the caption ConfigTexts.Hv, and the click handler uses that caption as its state. If btnDownload.Text is not Hv, the click sets AppPaths.StopRequested and disables the button. Otherwise a job starts and the caption becomes ConfigTexts.Qv. Around that logic the handler validates inputs. An empty path shows SaveMessages.Is. A failure to create the directory shows SaveMessages.Ph. A non-integer timeout resets cbTo to AppConfig.Xr. The worker logs exceptions under LogTags.Wb. Completion splits ConfigTexts.Wp on '|' or falls back to SaveMessages.Ep. Every one of these names is opaque.

The constants themselves are being renamed to names that say what they mean. The pairing I'm using is Hv→StartDownload, Qv→StopDownload, Is→ChooseSaveDir, Ph→SaveDirNotCreated, Xr→DefaultTimeout, Wb→DownloadError, Wp→DownloadDone and Ep→DownloadUnfinished. Because the constant classes change, every reference has to follow in the same step, or the build breaks. That covers this form and the sibling download forms. Those forms also reference ConfigTexts.Si (becoming SameAsSite) and ArgTexts.So (becoming IndexPage). The MessageTexts2 table is getting readable names at the same time.

I could add descriptive aliases next to the old names and leave call sites alone. That would keep two names for every string, and the cryptic ones would keep spreading. A straight rename lets the compiler find every use.

This is only a rename. The string values stay as they are, so captions, messages and behavior do not change. I still need to watch a few places. The run-state check depends on the button's initial caption and the comparison using the same constant, so both must switch together. In this form that means the constructor layout and the click handler. DownloadDone must keep at least two '|'-separated parts, because the completion code indexes element 1. Comments in the sibling forms name the constants, for example "While it reads Hv", so I'll update that wording too. A text search for the old identifiers may also turn up uses in other files beyond these forms, and that still needs a look.

Tests should pin down the behavior this work must not change. Clicking the button while it reads StartDownload should start a job and change the caption to StopDownload. A second click should set StopRequested. An empty path should produce the ChooseSaveDir message. A non-numeric timeout should restore DefaultTimeout. A successful finish should place both parts of DownloadDone above the existing message text. A cheap regression test could also assert that DownloadDone still splits into at least two parts.